The solar enums declare the same concepts more than once. ShowerType carries alias members, and CollectorType and SolarWaterPump sit beside SolarCollectorType and SolarWaterPumpType. That makes it unclear which names are canonical. Collapse each concept to one enum with one set of member names, and keep the pickers working with the same values.

Right now ShowerType declares Non_Electric, Electric_Only, Both and No_Shower, and also NonElectric = 1, Electric = 2 and None = 4 as aliases with the same values. CollectorType (Unglazed, FlatPanel, Evacuated) duplicates SolarCollectorType (Unglazed, Flat_Panel, Evacuated_Tube) at 1–3. SolarWaterPump (Unknown, Electric, PVType) shadows SolarWaterPumpType. The pickers reference the shorter names, so two vocabularies stay alive. I'm keeping the underscore-style enums because the rest of the project is moving the same way, for example RoofsEnums.RoofConstructionCode and SurveyEnums.TerrainType.

Deleting the duplicates breaks every reference to them. So the solar pickers must switch to SolarWaterPumpType.Unknown, Electrically_Powered and PV_powered, to SolarCollectorType.Flat_Panel and Evacuated_Tube, and to ShowerType.Non_Electric. Other files that use ShowerType.Electric or ShowerType.None, and any remaining CollectorType or SolarWaterPump usages, still need a look. The compiler will flag them. The integer values need checking too. The collector and shower aliases match numerically, but I should confirm the SolarWaterPumpType members equal 1–3 as the old ones did. A test should pin down each picker's EnumValue and SchemaValue pairing so stored data still maps the same way.